When the UI tests run, the test runner does not finish after the last test, because the program's message loop keeps running. Also, answers queued for a dialog that never appeared carry into the next test and can answer its questions. Both should stop.

Today Ui starts the program's message loop on a background STA thread and waits on ready. Nothing ever ends that loop, so when the test domain unloads the runner is probably left waiting on it. I want to end the loop from a DomainUnload handler. Application.ExitThread ends only the calling thread's loop, so I have to run it on the UI thread through host.Invoke. That is better than Application.Exit, which would close every form across the process. I still need to check what happens if host's handle is already gone at unload, since Invoke would throw then.

Run also leaves unused answers queued. I'll clear answers after the work finishes and before failure is rethrown, so a failing test is cleaned up too. In NodesTests, setting stempdir_ before the program starts probably gets overwritten when the first form sets the working folders, so I'll set it inside Ui.Run. Tests should show that a stale answer does not reach the next test and that the runner exits.